The equip screen's code (class RuintimeUIMonoEquip) has accumulated small bits of noise that make it harder to read and maintain. The method that builds the item-properties panel reads the current slot's weapon into a local that is never used. The sight dropdown's matching and change handlers parse the option text into a SightType through a redundant double cast and give the result unclear names (intType, enumtype). I want this code tidied as part of a broader cleanup of the shop UI code. Behaviour must not change: the dropdown must show the same selection and save the same sight value.

Right now, while it builds the properties list, the equip screen pulls CurrentSlot.CurrentItem.ItemObject into a Weapon local called itemObject. The property labels are created with empty text and only their references are kept, so nothing reads that local. Dropping it removes one dereference that ran for no reason. It probably doesn't matter, but I'd still like to confirm that reading ItemObject has no side effects the screen depends on. The shop screen has the same unused weapon local, so I'm removing both together.

For the sights dropdown, each option's text goes through Enum.Parse and then through `(Weapon.SightType)(int)`. Enum.Parse returns a boxed value of the enum type. Unboxing straight to Weapon.SightType is valid. Unboxing to int would only work if SightType is int-backed, which it probably is, since the code already stores sights as int through GetSight and SetSight. The extra int step adds nothing, so one cast is clearer and has the same result. I'll name the variable sightType in both the FindIndex predicate and the onValueChanged handler, because intType suggested an int when the value is actually an enum.

I'm keeping everything else in both handlers. The comparison still casts to int against PlayerBinaryDataManager.WeaponsData.GetSight. FindIndex still returns -1 when the saved sight isn't in the list. The handler still logs the sight, calls SetSight with the int value, calls SaveBinaryPrefs, and refreshes with FillData. I'm deliberately not reworking the parsing logic itself here.

A check should confirm two things. First, opening the equip screen selects the same dropdown index for a saved sight as it did before. Second, picking an option still persists the same integer for that SKU and logs the same enum name. I'll also make sure the file compiles with Enum.Parse cast straight to Weapon.SightType.